The car-load and check-out SQL builders in this class fill their query templates and read table cells through several `Lookups` helpers (`SqlFormatter`, `SqlTemplateFormatter`, `DateRangeFormatter`, `ColumnSelector`). Their names say little about what they do. A reader cannot tell from the call site whether a query is filled by plain positional substitution or by something else. Related data-access classes have the same problem. I want these call sites to use the standard framework calls directly, so the SQL construction is readable and easy to reason about. The generated SQL and the values read must stay exactly the same.

Right now every query in this class is built through a helper on `Lookups`. The car-load details query goes through `Lookups.SqlFormatter.Format`. Each per-man detail fragment goes through `Lookups.SqlTemplateFormatter.Format` with three values: the two row texts and a suffix such as `firstSuffix`, `secondSuffix` or `filterSuffix`. The check-out query goes through `Lookups.DateRangeFormatter.Format`. The branch under `sqlMain` uses the same `SqlTemplateFormatter` with `billID`, `billTypeValue` and one of the per-slot values. `CellValue` fetches a row through `Lookups.ColumnSelector.GetRow(TableRows(table), Constant(rowKey))` and then indexes the column. The helper names also mismatch their use. A "DateRangeFormatter" fills a bill lookup, and a "ColumnSelector" returns a row. That makes the code harder to follow than it needs to be.

Each of these calls passes a template string and positional arguments. The natural reading is ordinary composite formatting, so I plan to call `string.Format` directly with the same template and the same arguments in the same order. In `CellValue` I plan to index `TableRows(table)` with `Constant(rowKey)` directly. Before I commit to that, I need to confirm that each helper really is plain positional substitution. If one of them escapes, trims or reorders its arguments, swapping it would change the SQL text. That is the one thing this work must not do. The same check applies to `ColumnSelector.GetRow`. If it clamps or defaults on a missing row, direct indexing would behave differently.

I am deliberately not touching every `Lookups` call. `Lookups.ConditionBuilder.Format` builds `sqlCarLoadMan`, and `Lookups.FilterAppender.Append` builds `filterSuffix`. Both have a different shape from plain template filling, and rewriting them needs its own look. Helpers such as `Literal`, `Constant`, `RowText`, `CellText` and `QueryTable` stay as they are. The goal is only to remove the opaque formatting and row-selection layer, not to restructure how templates are assembled from `detailParts`.

The edge cases come from `string.Format` semantics. It throws a `FormatException` if a template references an index beyond the supplied arguments or contains unbalanced braces. So I should make sure each template used here fits its argument count: three for the detail fragments, one or two for the others. A null argument becomes an empty string. Empty-string suffixes like the `IsEmpty(...) ? "" : ...` cases already produce empty text, so they are unaffected. For `CellValue`, direct indexing on the row collection throws if the row does not exist. The check-out branch returns early when `RowCount(dtCheckOut) == 0`. The car-load branch reads `CellText(dtCarLoadDetails, ...)` with no visible count check, though. I still need to look at what `GetRow` did on an empty table to see whether behavior there changes.

Several sibling data-access classes use the same pattern with `SqlTemplateFormatter`, `DateRangeFormatter`, `SqlFormatter.Combine`, `QueryFormatter.BuildSql`, and wrapper factories for `StringBuilder` and `string.Join`. They should get the same treatment so the codebase is consistent. Once no caller remains, the wrapper types themselves can probably be removed. That needs a search first, because other callers may still exist.

A test should pin down the exact SQL text each branch produces. That means the car-load details query, each of the five per-man fragment types including the filter variant, the check-out lookup, and the five `sqlMain` fragments, all for fixed inputs and compared against the current output. A second test should cover `CellValue` returning the expected cell for a known row and column. It should also record what happens when the table has no rows, so any change there is deliberate.